The test harness that drives the game scenes by text commands repeats the per-frame time step as a literal in several places: the initial frame, the frame count for "wait", and the frame loop. It also builds the visible-text output with a long inline query. The step should be defined once, so changing it cannot leave these places out of step, and collecting active text should read simply.

Right now `Program` hard-codes 0.02f three times. `Main` passes it to `Engine.Frame` after loading "menu". `Run` divides a "wait" duration by it to get a frame count, and the loop passes it to `Engine.Frame` again. If someone changes one of these and not the others, a "wait 1" would run a different number of frames than its real duration implies, and nothing would flag it. I'll put the value in a single class-level constant and use it in all three places. A constant is enough here because the step is fixed and nothing parses it at runtime. For the output line, `Run` filters `Engine.objects` by `activeInHierarchy`, gets the `Text` component, drops nulls and joins the texts. I want to replace that with an `Engine.Active<Text>()` call, which has to exist in the engine and return active components of the given type, skipping null ones.

The other code changes alongside this. Running the engine's own frame work through that helper probably also needs a look. The helper must keep object order and the same active check, or the " | "-joined output changes. A test should confirm that "wait" frame counts are unchanged, and that the returned text matches what the old output produced for the menu and game scenes.